The scale device class chooses its default measurement and display units by casting the current application to an int and comparing it with a bare 5. That is hard to read and brittle if the application values change. The choice should name the weighing-system application directly, with the defaults unchanged.

Right now m_MeasurementUnit and m_DisplayMU both start as Kg when (int)EDLibrary.CurrentApplication equals 5, and as Tonn otherwise. The magic number hides the intent: a reader has to look up which application 5 is, and if the underlying values are renumbered the check silently points at a different application. I want to compare CurrentApplication against the named member TelreTiaApplications.WeighingSystem in both initializers. This assumes that member exists on the enum and carries the value 5. I still need to confirm that in the enum declaration, because if WeighingSystem is some other value the defaults would quietly change.

I am keeping the ternary as it is and not pulling it into a shared helper. Two field initializers do not justify new structure, and the goal is clarity with identical behaviour. Any other place that still compares against a literal 5 probably deserves the same cleanup, and I should grep for it. A test should set the current application to WeighingSystem and check that both units default to Kg. It should also set any other application and check that both default to Tonn.